The deadly plant enemy's kick animation helpers have misspelled names: GetKickEstdAnimationAction, GetKickWestdAnimationAction and GetKickSuddAnimationAction. Each has a stray "d". Their names should match the direction they animate, as the north variant's animation name already does, so callers read and search cleanly.

In PEEnnemyDeadlyPlantTile, each of the three static helpers builds a PERenderAction of type Animation. The targets are "EnemyPlantKickEst", "EnemyPlantKickWest" and "EnemyPlantKickSud", with the matching kick trigger. The behaviour is fine. Only the method names carry a doubled or stray "d". I'm fixing these typos in the same pass as PERandomKillTile, whose "Ge…" helpers are becoming "Get…". I'll rename the methods themselves rather than add correctly spelled wrappers. That keeps the API from carrying two names for the same thing, and the class is internal game code, not a published library.

The animation names and trigger strings ("kickEst", "kickWest", "kickSud") stay exactly as they are. They probably have to match Animator states and parameters, so only the C# identifiers change. The risk is call sites. Anything that still uses the old names will fail to compile, so I need to search the project, probably the plant's turn logic, and update every reference. A compile check plus a quick look that each direction still fires its own trigger is enough to verify this.